Marshaling an argument record whose K_VOCL type field (VoclContent or VoclContext here) is left null crashes with a NullReferenceException. An unset type should be sent as the enum's NULL value, so callers can leave it unset without the marshal step blowing up.

Right now marshalToPb calls Enum.Parse on this.VoclContent.Name and this.VoclContext.Name and writes each result with PutLong. The comment says both types must be set. If either is null, reading its .Name throws before that field is parsed. K_VOCL already has a NULL member, and that is the natural wire value for "no type". So I guard each field on its own: null becomes (int)K_VOCL.NULL, and anything else still goes through Enum.Parse. A name that is not a K_VOCL member should still throw. I don't want to fold that case into NULL, because it is a real mismatch, and hiding it would send wrong data.

The same null-to-NULL pattern applies to the other ARG classes that parse KVOcl, Vocl, KType and similar fields, whether they write through PutLong or PutEnum. I update their comments so none still claim that null throws. Tests should check that a null content or context writes K_VOCL.NULL and leaves the next value in the block where it was. They should also check that a valid Type maps to its member and that an unknown name still throws.